A business in the approval workflow cannot be terminated today. Staff need to end a loan or borrow business partway through. Doing so should record a termination slip, note the stop in the task history, mark both the business record and its workflow item as terminated, and remove the pending task. That way the business stops appearing as live work.

This workflow controller class already has a shenpi method that writes a task-history entry for a decision. The workflowctrl helpers cover the remaining pieces: xmstate_update and getxmidbyinfoid for the workflow item, infokey_update for a state column on the business table, and task_delete. DbManageSql has bsstop_add for a termination slip. What is missing is one entry point that ties these together, so callers probably repeat the steps or skip some. I'll add a stop method that takes the same kind of arguments as shenpi, plus the name of the state column. It numbers the slip "Z" plus CommDefine.strDateTimeNow, the same way vouchers get "J" plus that time. It only does the follow-up steps when bsstop_add returns a positive count, and it returns that count.

I pass "终止" as the decision to shenpi, and only for its history entry. I still need to check that shenpi does not also advance the workflow for an unknown decision. It should not call shenpiafter. The catch is silent, which matches the style around it, so a failure after the slip is written can leave the record partly updated. A test should stop a registered business and check four things: one slip row exists, the state column reads 终止, the wf_xm state is 终止, and the task is gone.